The battle UI view for awakening tips, skill details, cost checks and damage numbers uses local variables with meaningless names such as original, original2, gameObject, flag, flag2, num, num2, num3, skillData2 and skillData3. Anyone reading the awaken-cost rules or the damage-number timing has to trace each variable back to where it is assigned before the logic makes sense. I want these locals renamed to say what they hold, with behaviour left exactly as it is. That should make the cost and timing rules readable and make future changes less error-prone.

The view already has comments explaining the tricky rules. For example, the awakeSub HP cost replaces the awake HP cost instead of adding to it, and damage numbers are queued one gap apart per target. The variables those comments describe are still called num2, num3, flag and the like, so the comment and the code never line up by name. In GetIsEnoughtForSkill, num2 is the summed mana cost and num3 is the HP cost in ten-thousandths of total HP. Calling them manaCost and hpCost makes the replace-versus-add rule visible in the code itself. skillData2 holds the awakeSub skill's data, so awakeSubSkillData is clearer.

The swipe handler and the active-skill path both build a boolean gate. It is true in tutorial mode when the tutorial allows it, or outside the tutorial when ScriptRunSpeed is not zero. In the swipe path the gate also requires IsCanAwake, so canAwake fits. The active-skill path only checks IsCanTouchUI, so canUse fits there. flag2 there answers whether the current skill type (loop, CriticalAtk, normal or none) may be interrupted, so it becomes canInterrupt.

In the damage-number throttle, num is the next time a number may show for the target, read from mLastShowDmgTime. num2 is how long is left until that time. I'll name them nextShowTime and waitTime. waitTime is compared with mShowMaxTime and passed as the delay to DelayTime_DoBattleNumberTextOnUI. The stored slot then becomes nextShowTime plus mTextGapTime. The dictionary's own name still suggests "last" time while it really holds the next slot. Renaming a field reaches beyond local scope, so I'll leave it and only name the local honestly.

The GameObject locals are simpler: awakeTipPrefab and awakeTipEnemyPrefab for the loaded assets, btnOff for the found child, skillContentRoot for each instantiated skill row (it matches the field it is assigned to), and buffPageRoot. The skillContentRoot local sits inside a loop and btnOff sits inside a nested block, but that does not stop either one clashing with a local in the enclosing scope. I still need to confirm the other new names don't collide with fields or locals elsewhere in these methods.

In the non-awake branch, skillData3 becomes skillData. The awake branch already declares a skillData, but the two live in sibling if/else blocks. C# allows the same name in sibling scopes, so this compiles. I do need to check that no skillData is declared in the enclosing method scope, because C# forbids shadowing an outer local.

I considered going further: collapsing the duplicated mana/HP check into a helper, or pulling the repeated GetNowUseSkillType calls into one local. Either one would change structure and evaluation in code with no tests around it. I'm keeping this to pure renames so it can be reviewed by eye as behaviour-neutral. Every comparison, including the strict Hp > threshold, the >= mShowMaxTime and the > nextShowTime check, and every constant stays identical. Nothing outside the file should need to change, since only locals are touched.

A test, if one gets written, should pin down the existing semantics rather than the names. With an awakeSub present, the mana costs sum but the HP cost is the sub's alone. The HP requirement stays strictly above TotalHP times subCost divided by 10000. When the wait is at or above mShowMaxTime, the number shows immediately. Otherwise it is delayed and the slot advances by mTextGapTime.